The arena panel code is hard to read because many of its local variables have meaningless numbered names, such as num, num2, arrayList and item2. This affects the enemy card layout, the 3D model scaling, the arena info parsing with its rank sort, and the combat reply handling. A reader has to trace each value to learn what it holds. That makes the byte-order-sensitive network parsing risky to touch. The wanted outcome is descriptive local names throughout these methods, with exactly the same behaviour, layout and message reading as today.

This panel does several distinct jobs with locals that say nothing about their roles. In the enemy card layout, num is the starting x offset that centres the row on enemyHeroNode. In the first model-drawing loop, num holds a hero sid, and in both loops the float pairs are the 0.65 and 0.5 scales applied through the integer division j / 3. In the arena info handler, num2 and num3 are the report and enemy counts read as bytes. num4 and num5 are the scan index and the current lowest-rank index of a selection sort. In returnCombat, arrayList, arrayList2 and list hold my heroes, their skill and buff lists, and the enemy heroes that go into BattleInfo.createJINGJICHANG. I plan to give each one a name that matches its role: startX, sid, bigScale and smallScale, reportCount, enemyCount, next and lowest, then myHeroes, myHeroBuffs, enemyHeroes and hero.

The cause is simple. Nothing is broken, but several comments already in the file have to explain what a numbered variable means. Names that describe the value make those comments confirm the code rather than decode it. The same naming effort is happening elsewhere in the project, in Field and MailSystemPanel, so this keeps the style consistent.

The one spot that needs care is the first ReadInt in the info handler. Its result goes into num, which nothing reads afterwards. I could give it a guessed name, but I don't know what the server means by that field, and a wrong name is worse than none. I will drop the assignment and keep the call, so the value is discarded. The read itself has to stay, because the handler must follow the server's field order exactly. Removing it would shift goumaiCount, dareNumber and everything after it. The leading ReadByte already works this way.

In returnCombat, the original reuses num for both hero counts. I will keep the reuse under a single name, count, rather than add a second variable, because the two loops run one after the other and the meaning is the same. In the first model loop, the new sid variable only guards the body. The body still reads heroSid[j] directly for sanguoHero.sid and setCharacterBySID. I will leave those reads alone so the rename cannot change behaviour.

Other edge cases stay as they are. With a report count of zero, arenaReport is not replaced. With an enemy count of zero, enemyTeamIndex becomes -1, and an index past the end resets to 0. The sort keeps the first of equal ranks, because the comparison is strictly greater-than. The scale formula still gives 0.65 for slots 0 to 2 and 0.5 for slot 3. All of these depend only on the expressions, which I am not altering. I need to check that no new name clashes with an existing field or local in these methods. enemyHero is the one to watch, since the card-layout code already instantiates a member called enemyHero. A local of that name inside returnCombat would hide the member there, which is harmless but worth confirming before it compiles.

A test should lock the behaviour down rather than the names. It should feed the info handler a crafted message with a known first int, a report count and shuffled enemy ranks such as 30, 12 and 25. It should then assert the order 12, 25, 30, correct values for goumaiCount, dareNumber and dareCDTime, and the enemyTeamIndex clamping. For combat, it should check that hero and buff list lengths match the byte counts, and that the enemy card positions for three enemies land at -146, 0 and 146.